When a new entry is added to the timesheet, the row that gets selected and scrolled to is sometimes not the row the new record actually lands in. This happens when the record sorts to the top or into the middle of the sheet. After an add, the selection and the scroll should always land on the new record's row. Undo should also give back the selection the user had before the add.

Right now addEntry asks sharedTimeSheet.insertPosition(rec) for a position before inserting. If that position equals the current last index, size() - 1, it bumps it by one. It then builds a dsSelectionChangeCommand and calls scrollToRow with that guessed number. The guess is made before the insert and patched by a special case, so it can differ from the row the record really ends up in. A test that adds a date ahead of the existing rows, and then one that sorts in among them, should show the selection going to the wrong row. The fix is not to tune the off-by-one rule. I can insert first and then ask indexOf(rec) where the record actually went, which is exact whatever the sort order does. The add still has to be undoable as a selection change, so I capture selectedRows before the insert as the old selection. I pass it to the command together with the new single-row selection.

That probably needs a dsSelectionChangeCommand constructor that takes new and old row arrays, which still needs a look where that class is defined. The tied-action wiring with timing 3 stays as is. scrollToRow should use the real index too. Tests should add a record that sorts first and expect selectedRows to be {0}. They should add another that sorts into the middle and expect the exact row index, not the last index.